The receiving screen has no way to save the current report to a file. The preview's export buttons for HTML, paged and drill-down HTML, Excel, RTF, RTF labels, text, single-page text, TIFF and compressed metafile do nothing. Each should ask where to save, write the report in that format and offer to open the file. Receiving lines also cannot be edited after they are entered. Double-clicking a line should open a side editor for quantity, price and cost that saves the line and refreshes the totals. ButtonX1 should return to the search tab.

Today the preview side of this control only assigns a report to the preview in showreport1 and lets rbtnReturnToSearch cancel rendering and switch back to the search tab. Nothing is attached to the export buttons on the preview ribbon, to the sliding line-editor panel or to its back and save buttons. On screen they are controls with no behaviour. Nothing places PanelSide at load time either, and C1FlexGrid1, which serves as the item suggestion list, is not hidden.

All of the export buttons follow the same steps: show a SaveFileDialog with a filter, treat an empty FileName as a cancel, add the extension when the chosen name has no dot, call C1Report1.RenderToFile with a FileFormatEnum, then ask whether to open the file and run Process.Start if the answer is yes. Writing that eleven times would invite drift, so I am putting it in one private ExportReport helper that takes the filter, the extension and the format. Each click handler becomes a single call. rbtnExportXls2 does the same thing as rbtnExportXls, so it goes on that handler's Handles clause instead of getting its own method. ErrorMsg is used here as the yes/no prompt. It probably returns a Boolean for that, and I still need to check its signature. I am also confirming that the xlsx button should pass FileFormatEnum.Excel before I keep that mapping.

For the line editor I am using two timers instead of one that toggles direction, because each then has a single stop condition. In the Load handler PanelSide starts at Me.Width + 50, fully off screen. TimerSignInForm brings the panel to the front and moves it left by 40 each tick. It stops and snaps the panel to Me.Width - PanelSide.Width once Left is at or below that target, so a last step that overshoots is pulled back on the next tick. TimerSignInFormClose moves it right by 40 until Left reaches Me.Width, then parks it at Me.Width + 50 and stops. cmdSignInBack only starts the close timer. The same Load handler hides C1FlexGrid1 so the suggestion list appears only while an item is being typed.

Saving an edited line in cmsaveAppointment reads the on-hand quantity for UPC1 and the AvgCost of the current row in C1FlexGrid2. It then deletes the received item by itemidreceived1 and saves it again with the trimmed quantity, new price and new cost, along with cost21, the average cost and the on-hand quantity. After that it refills RecevingTableAdapter for receiveid, reruns GridTotalLoop, resets txtQty11 to Qty, slides the panel closed and puts focus back on txtItemNumber. The whole body sits in a Try so that a database or conversion failure goes to ShowError and does not crash the form. One risk is that C1FlexGrid2.Row must still point at the double-clicked line when save runs. The other is that the double-click handler has to fill UPC1, itemidreceived1 and cost21 and start TimerSignInForm. That handler lives elsewhere in the class and still needs a look to confirm it sets all of these.

ButtonX1 should behave exactly like rbtnReturnToSearch, including cancelling any render still in progress. Adding it to that handler's Handles clause covers this without a second method.

For testing, I want to check that a cancelled dialog writes nothing and shows no prompt. A name typed without an extension should get the right one for each format. Each button should produce its own format. The panel should open to exactly Me.Width - PanelSide.Width and close to Me.Width + 50, and each timer should stop when it gets there. After an edit is saved, the grid and totals should show the new quantity, price and cost, with exactly one row left for that line.